Two bugs in GUIAnimator. If a completion callback starts the next animation on the same animator, that animation is cut off right away. A null callback throws. Removing a pose type that appears more than once leaves stale entries in the array. Chained animations and multi-entry removal should both work.

Right now OnAnimationsComplete invokes mOnAnimationComplete first and calls StopAllActions afterwards. So if the caller's action starts another AnimateToState on this animator, the stop that follows probably tears down the set that was just created. The next animation never plays. The invoke also has no null check, so a caller passing null as the action throws. I'll stop and drop the set first, then call the action only when it isn't null. That leaves the animator clean for whatever the callback starts. Simply dropping the stop call isn't an option, because a later request has to start clean.

RemoveAnimationState builds a new array, but the code only shows it as "one shorter". With several entries of the same type, the tail holds leftover slots. I'll resize _GUIAnimationState to mNewArrIndex after the copy loop. A test should chain PTPostEnter into PTPostExit through the completion action and check that the item ends at the last exit pose with no errors. It should also remove a type that has two entries and assert that a single state remains and the lookup for that type returns null.